The P/Invoke bindings for the USB3121 DLL do not work properly. After USB3121_DEV_Find returns, the managed caller never sees the device-opened flags. USB3121_FILE_Create only returns a boolean, so callers cannot get the file handle the native function creates. Both should hand back what the native API provides.

USB3121_DEV_Find takes bUsedList as a bool array marked only as LPArray. The array is blittable-unfriendly because bool marshals as a 4-byte BOOL, so the marshaler copies it into a native buffer. By default that copy is In-only, and the values the DLL writes back are dropped. The fix is to mark bUsedList [In, Out] so the results copy back into the managed array. bLgcIdxList and bPhysIdxList are inputs, so they keep their current marshaling.

USB3121_FILE_Create is declared as returning bool, but the comment and the other file calls probably expect a handle. Declaring the return as IntPtr keeps the full pointer-sized value, where a bool keeps only whether it was nonzero. Call sites that currently test the result as bool have to be updated to store the handle, check it against an invalid value, and pass it to later file functions. A test should confirm that bUsedList entries change after Find, and that Create returns a usable non-zero handle.